Two bugs in the wavelength and export code. When a user wavelength table saved at one vertical binning is loaded on a camera running at another, the table is resized the wrong way: a table saved at binning 2 should double for a camera at binning 1, but it is halved. Separately, the single-column CSV export prints very bright 16-bit samples as negative numbers. Both give users wrong spectra and wrong exported values.

In the wavelength lookup, when the saved table's binning differs from the camera's, the code picks a resize based on `BinningVertical`. For a camera at 1 it calls `GlobalData.HalfWave`, and in the final else branch it calls `DoubledWave`. That is backwards. A coarser saved table has fewer rows than the finer camera needs, so it has to be doubled, and the other way round it has to be halved. I swap the two calls and leave the binning-2 branch alone. I don't switch to a generic ratio-based resize, because the existing helpers already cover the two cases and the fix is only their order. A test should set a two-entry table saved at binning 2, put the setting at binning 1, call `GetWavelength`, and check that `WaveLengths_Camera` has length 4.

`ExportSData` reads each sample with `BitConverter.ToInt16`. Camera data is unsigned 16-bit, so values of 32768 and above come out negative in the CSV. I read them with `ToUInt16` instead and update the doc comment to match. The byte offset `(row * width + position) * 2` stays as it is.